The lock calls in the order ID factory, and in the queue's subscribe/publish code, pass a bare -1 as the timeout to ReaderWriterLock. That works, since -1 means "wait forever", but a reader has to know the convention to see it. The lock setup in these classes should say plainly that it blocks without a timeout. Behaviour must not change at all. IDs must come out the same, formatting must stay the same, and lock ordering must stay the same. This is a readability cleanup so future maintainers don't mistake the value for an error sentinel or a tiny timeout.

Every member of the order ID factory that touches shared state first calls orderidfactorylock.AcquireWriterLock(-1) inside a try and releases the lock in a finally. That covers initialisation, where an empty needSequenceHandler delegate is registered first, then ID generation with its post-increment of the sequence. It also covers the sequence setter, the formatted field setters for client ID, trader code and reserve, and the setters for sequence_start and sequence_count. The -1 is the framework's infinite-wait value, so each call blocks until the writer lock is granted. Nothing here is a bug. The literal is just opaque: -1 in the middle of locking code reads like "invalid" or "don't wait", which is the opposite of what it means.

The fix is to use System.Threading.Timeout.Infinite, the framework constant whose value is -1, at every call site. I could add a private constant in the class or wrap the acquire in a helper. But the framework already has the right name, and a wrapper would hide the try/finally pattern, which is easy to audit as it stands. I'm leaving the try blocks, the finally releases and everything they protect exactly as they are. I'm fully qualifying the name because I haven't checked whether System.Threading is imported at the top of the file. The full name compiles either way and reads unambiguously. It also avoids any confusion with a local Timeout name, if one exists.

The queue class has the same literal: writer locks in Regist and Unregist, and a reader lock in Publish. It gets the same treatment so the codebase stays consistent. I should also search the rest of the project for other AcquireReaderLock(-1), AcquireWriterLock(-1) or similar timeout literals. Fixing only some of them would leave the convention half-applied. Because the constant is an int, just like the literal, no int-versus-TimeSpan overload changes which method gets called. Waiting, reentrancy and exception behaviour stay identical.

No new behaviour needs testing. The existing tests for ID generation and formatting are the check that nothing moved. Those cover sequence increment, the trader-code padding where 5678 becomes 05678, the client ID trimming and padding, and reserve keeping only its first character. A reasonable extra check is a concurrent-generation test showing that IDs stay unique under contention. It would confirm the locks still wait rather than time out.